The source box only takes a file path, so subtitles carried on a live stream cannot be decoded. Users want to type udp://[INTERFACE_IP@]GROUP:PORT or http://[USER:PASSWORD@]HOST:PORT/PATH?QUERY and have the stream decoded into the per-PID tabs as it arrives, just as a file is. Anything that is not one of those URLs should still open as a file. Stop currently only pauses the timer. It should end a live source and report "Stopped:" with the source in the status line. Starting a new decode must not leave an earlier stream running.

StartDecoding stops the timer, clears the tabs and lists, and builds a fresh DbvSubsToText. It then passes source.Text straight to SetSrcFile and shows "Cannot open …" if the result is non-zero. The Stop button only stops the timer. For a file that is harmless. For a socket or an HTTP connection it would leave the parser still receiving, and the status would never say the run ended. I will send the source text through one helper that decides what kind of source it is, instead of adding a separate input for streams. That keeps the single text box and the existing "Cannot open" path. Uri.TryCreate with UriKind.Absolute handles the parsing. Any scheme other than udp or http, or text that does not parse at all, goes to SetSrcFile. A drive-letter path probably parses as a file: URI, so it falls back too.

For http, the host, port, unescaped user info, AbsolutePath and the query without its leading '?' go into an HttpSource. Its fields are then handed to SetHttpSource. For udp, the host is the multicast group and the optional user info is the interface address, with 0 meaning any interface. nic_index is 0 and the port is cast to ushort. I convert addresses by reading IPAddress bytes into a uint with BitConverter. I still need to check that this byte order is what SetUdpSource expects. SetUdpSource, SetHttpSource and StopLiveSource live on the parser and need a look too.

Stop returns early if no parser exists. Otherwise it calls StopLiveSource and then Finish with "Stopped: " plus the source. StartDecoding also calls StopLiveSource on any old parser first. The tests should check several things. Lines sent over UDP land in the right PID tabs with correct SRT timings. An HTTP server sees the path, query and Basic credentials. Stop leaves a "Stopped" status. A silent UDP port produces "No subtitle stream in udp://…".